Some names in the frame property code are confusing. The "bottomright" rectangle is looked up under a different spelling from the one it is created with. A local variable in AddRectangle hides the element field and needs a comment to explain it. The names should read consistently, with no behaviour change.

In the frame definition parsing, most rectangles are found by their lowercase names, but bottom-right is looked up as "bottomRight", while AddRectangle creates it as "bottomright". The existing comment says FindFirstElement compares names ignoring case, so the lookup works. Still, a reader has to trust that comment. I will spell the lookup "bottomright" so it matches what the setter writes. If the comparison is case-insensitive, as the comment says, behaviour stays the same. If it turns out to be case-sensitive, the lookup would now start matching.

In AddRectangle, the new child is a local named element. That shadows the field and forces the explicit this.element. I will rename the local to rectangleElement and drop the explanatory comment. The method still appends after the existing children. This matches similar renames elsewhere, such as el2 becoming colorElement. A test should set the bottom-right rectangle, reparse it, and check that the value reads back.